Some local variables in the help view model's text-to-bitmap rendering have names that say nothing, like bmp2, next to bmp. That makes the code hard to follow. Readers should be able to tell what each bitmap holds without changing how anything works.

In this method the code draws text into drawVisual with DrawText. It then makes a RenderTargetBitmap the size of bmp's PixelWidth and PixelHeight at 96 DPI with PixelFormats.Default, renders the visual into it, and wraps it in a BitmapFrame for a PngBitmapEncoder. The local that holds it is called bmp2. Sitting next to bmp, that reads like a copy of the first bitmap, when it actually holds the rendered text. I rename it to textBitmap so its role is plain. Some helper files get the same kind of cleanup in the same pass.

This is a pure rename inside one method. The constructor arguments, the Render call and the encoder setup stay exactly the same. bmp keeps its name, and so do format, image and bitmap. No other file can see a local, so nothing else has to change. I only need to make sure every use of bmp2 in the method gets the new name and that textBitmap doesn't clash with an existing local. No new test is needed. Existing tests of the encoded output should pass unchanged.